The PrintServices typed DataSet class lacks the attributes the typed-dataset generator normally puts on such classes, so it is not marked serializable and has no XML root or schema provider. Without them, it cannot be serialized or exposed correctly through the web service proxy layer. It should carry the standard generated-dataset attributes, like other typed datasets.

Right now PrintServices is declared as a bare partial class deriving from DataSet, with only its summary comment. It has no Serializable marker, no XmlSchemaProvider pointing at GetTypedDataSetSchema, no XmlRoot, and no designer category, toolbox or help-keyword attributes. Because the class is partial, these attributes have to sit on exactly one of its declarations. The same pattern applies to Assets, which is split across several files where the duplicated attributes are being dropped. I'll put the full standard set on this declaration, using "PrintServices" as the XmlRoot name. That way serializers see the same shape a freshly generated typed dataset would have.

I still need to check that no other partial part of PrintServices already declares these attributes. Serializable and XmlRoot do not allow multiple use, so a duplicate would fail to compile. A useful test would round-trip PrintServices through XmlSerializer and binary serialization and confirm the root element name.